The HVAC layout dialogs in WelviVio.HVAC spell out their anchor settings with redundant casts and extra parentheses. For example, `((System.Windows.Forms.AnchorStyles)((... Bottom | ... Right)))` appears even though OR-ing two `AnchorStyles` values already gives an `AnchorStyles`. This clutters the layout code and triggers redundant-cast warnings from code analysis across many forms. I want these anchor assignments written as plain combined flags, consistently across the dialogs. Every control must keep exactly the same anchoring behaviour on resize, because nothing visible to users should change.

In this form's layout setup, each control that needs anchoring assigns its `Anchor` property through an explicit cast to `System.Windows.Forms.AnchorStyles`, wrapped around an expression that is already of that type. This covers `groupBox2`, `groupBox3`, `lsbFamilyType`, `btnOk`, `btnCancel`, `btnLayArea`, `toolStripContainer1`, `tsLayButton` and `picBoxpreview`. Applying `|` to two members of a `[Flags]` enum yields the enum type itself, so the cast does nothing. The outer parentheses exist only to hold the cast. The pattern is the shape designer serializers emit, and over many files it gives a steady stream of redundant-cast warnings that bury the useful ones.

The fix is purely syntactic. I drop the cast and its enclosing parentheses and keep the flag expression. For the single-line cases, such as Bottom|Right on `groupBox2` and three buttons, Top|Bottom|Right on `groupBox3`, and Bottom|Left on the toolstrip container, `tsLayButton` and `picBoxpreview`, the result is a single OR chain. For `lsbFamilyType` the expression spans two lines with an inner parenthesised Top|Bottom group. I keep that inner group and the line break, so the layout of the source stays recognisable and the diff stays minimal. Because bitwise OR is associative, those parentheses do not change the value.

I considered a few alternatives. One is adding `using System.Windows.Forms;` and shortening to `AnchorStyles.Bottom | AnchorStyles.Right`. That would mix two concerns, and I would have to check that no other type named `AnchorStyles` is in scope. Another is suppressing the warning project-wide, but that hides the noise rather than removing it. Leaving the code for the designer to rewrite is also not ideal: the designer may re-emit the casts the next time someone saves the form in the visual editor. That risk is acceptable, because the emitted form is equivalent and only cosmetic.

I also checked the edge cases. Each resulting value must be bit-for-bit the same as before, so I compare each control's flag set carefully while editing. `groupBox3` uses Top|Bottom|Right. The button row and `groupBox2` use Bottom|Right. The preview and toolstrip controls use Bottom|Left. No control should gain or lose a flag through a slip.

The same cleanup applies to sibling dialogs in the namespace, which repeat the groupbox, list and button layout. One of them also sets `treeView.Anchor` in a hand-written `initTreeView` method; that expression mixes fully qualified names with a bare `AnchorStyles.Right` and keeps working without the cast. The same kind of redundant cast shows up on `Efficacious` assignments as `((byte)(2))`. Writing `2` compiles only if `Efficacious` is byte-typed or wider. That probably holds for the custom textbox, but I need to confirm it in that control's definition before simplifying those lines. Other forms in the project likely carry the same pattern and need a sweep.

No behavioural test is really needed, since the compiled constants are identical. If I want a guard, a small check that instantiates each form and asserts the expected `Anchor` value on the key controls would pin the behaviour down. The main ones are `lsbFamilyType` and `groupBox3` being Top|Bottom|Right, the buttons being Bottom|Right, and `picBoxpreview` being Bottom|Left. Beyond that, a clean build with the redundant-cast diagnostics gone from these files, and a manual resize of the dialog, confirm the result.